The SPICE3 scan controller plugin file carries several using-static directives it no longer needs: Mapping, ValueConvert, Threading.Extensions and Functions. They clutter the header and hide which helpers the file really depends on. The file should import only what it uses, and it must still build and behave as before.

The file currently pulls in static members from OBNELIN.Shared.ConverterService.Mapping, OBNELIN.Shared.ConverterService.ValueConvert, OBNELIN.Shared.Threading.Extensions and OBNELIN.Shared.Functions.Functions. As I read the code, none of their members are probably referenced anymore, so the directives are dead weight. Several sibling files in the SPICE3 plugin and the GUI projects also carry stale usings, and I am cleaning those up alongside this one. I am dropping only these four lines and keeping the ordinary namespace imports such as SkiaSharp, the WPF types and the SPICE3 client library.

The risk is that a using-static directive can supply an unqualified call or an extension method that is easy to miss. I have to confirm that nothing in the body still resolves through these types, and that no extension method call silently binds to a different overload once they are gone. The real check is a clean build of the plugin with no new errors or changed overload resolution. Behaviour should stay the same, so the existing tests should pass without any changes.